The login screen's error and information dialogs are not shown properly. Their texts use a "<br>" marker to separate a short headline ("Access not permitted", "Synchronization required") from a longer explanation. The login messages should appear in the application's own message view, with the headline as the message, the explanation as the detail and the given caption. That way users get a readable, consistent dialog.

Right now the login view model sends every user-facing notice through ViewService.Instance.ShowMessage with one string and a caption. That covers user not found, missing permission, an account expired for lack of synchronization, and the warning that synchronization is due within some days. Several of these strings put "<br>" between a headline and a detail sentence. The message view model already has separate Caption, Message and DetailMessage values, so the structure is there. It just is not used for these calls. I am not relying on how ShowMessage handles the marker. I want these dialogs to go through the message view.

There are four call sites, so I will not build the view model at each one. I am putting a small static Show(text, caption) on VMMessage. It splits on "<br>" with a count of 2, so only the first marker separates message from detail. A text with no marker, like "User not found!", gets an empty detail. Show registers the Message view with its view type, shows it modally and returns Result. The login code ignores that result, because each dialog only informs the user. I still need to check that AddView tolerates being called again after the view is registered, since Show calls it on every use. Other callers of ShowMessage probably deserve the same treatment, and they need a look. A test should check the split into message and detail, the empty detail when there is no marker, and that the caption carries through unchanged.